The contracts count query gives the client a second aggregate row with CountFull zeroed and CountZip missing. Only TotalPayed gets filled in from the first row, so the client cannot read both counts from one place. That second row should carry CountFull, CountZip and the sum paid together.

In RunServerPostProcessing, the mark 1 row holds the total aggregate and the mark 2 row holds the zip aggregate. The code zeroes CountZip on the mark 1 row and CountFull on the mark 2 row. It then copies only TotalPayed from mark 1 to mark 2. The mark 2 row's SQL branch probably returns NULL for CountZip as well as TotalPayed, so the client sees a zero count and a null, not real numbers. The fix is to stop zeroing both counts and to copy CountZip from the mark 1 row, the same way TotalPayed is copied. The mark 2 row's own CountFull stays as it is. Clearing CustomAggregate on mark 1 also stays. I'm not trying to move everything onto the first row, because the existing comment already names the mark 2 row as the one that reports counts.

The test builds a table with a mark 1 row that has a null CountFull, CountZip 3, TotalPayed 450 and a custom aggregate. It adds a mark 2 row with CountFull 10 and nulls elsewhere. After post-processing, it checks that the second row reads 10, 3 and 450. Any client code that relies on the old zeroed values still needs a look.